When the proxy port box holds text that doesn't parse as an integer (empty, non-numeric or out of int range), the proxy settings are silently dropped. Even the use-proxy checkbox and the host are not stored, and only a console message is written. The user's other choices should still be kept, with port 8080 as the fallback, matching what MainClass.GetProxy reads for an unparseable port.

Right now SetProxy parses the port text inside a try block. If that throws, the catch only writes "Could not parse proxy port:" to the console, so MainClass.SetProxy is never called. The checkbox state and host text are lost along with the bad port. The network test then runs with whatever was stored before, even though the comment in the test handler says it should use the values currently in the boxes. I'll keep the try/catch and, in the catch, call MainClass.SetProxy with the checkbox and host as they are and port 8080. That matches the fallback GetProxy already uses for an unparseable port. Rejecting the input or blocking the dialog would change the behaviour the user sees, which goes beyond what's needed here.

The wizard in MainWindow has the same pattern, so it gets the same catch-branch call and an updated comment, and this file's summary comment changes too. While I'm here, the NetTestDialog is never disposed, so I'll wrap it in a using block. A test should set the port to empty text, continue, and then check through GetProxy that the use-proxy flag holds and the port is 8080.